The localization helpers in LocM all name their working variable `parsed0`. The trailing zero suggests there are also `parsed1`, `parsed2` and so on, or that it relates to the "000" format marker, and neither is true. Readers who are already working through the 000/111/222 marker logic have to check this twice. I'd like the variable name to read cleanly in every getter, including the colour variant that works on an array. Behaviour must not change in any way. Every getter should return exactly the same strings as today for every language and input.

Each of the getters in LocM (GetLocalizedString, GetLocalizedStringRaw, GetLocalizedStringRawUpper, GetLocalizedStringGUIText and GetLocalizedStringColour) holds its intermediate result in a local called `parsed0`. In the first four it is a string. Each one fetches `Language.Get(id)`, replaces "000", "111" and "222" with `{0}`, `{1}` and `{2}`, replaces a backslash with a newline, and returns the result. The Upper variant also upper-cases the result when `Language.CurrentLanguage()` is `LanguageCode.EN`. In the colour getter `parsed0` is a string array produced by `Regex.Split` with capturing groups. That loop leaves markers, empty pieces and pieces of one or two spaces outside the colour tags, and wraps everything else in `<color=#...>` before the pieces are joined.

The only problem is the name. Nothing is numbered, so the "0" suffix carries no meaning. It also sits close to the "000" marker, which makes `parsed0` look like "the slot-zero piece". That misreading is easiest to make in the colour method, where the array really does contain a literal "000" element. I'll rename it to `parsed` in all five methods. That is the plainest name for "the text after parsing", and it matches the existing comments that talk about parsing markers.

Someone could argue that the four string methods repeat the same replace chain and should share one helper, with GetLocalizedString, GetLocalizedStringGUIText and GetLocalizedStringRaw just forwarding to it. I'm not doing that here. The point of this change is that nobody should need to reason about behaviour, and a pure rename inside method bodies is easy to review line by line. Pulling the code together would also leave the unused `text` parameters more obviously pointless, and that question belongs in a separate change. The method signatures and the replacement order stay exactly as they are.

A few edge cases need care while renaming. The order of the replace calls matters: the backslash-to-newline step runs last in the string methods, and in the colour method it runs on the joined string. I'll keep that order unchanged. In the colour method every index access and the `Length` in the loop bound must be renamed together. A missed occurrence would not compile, because `parsed0` would no longer exist, so the compiler catches partial renames. The risk is lower than it looks, but I'll still scan for any leftover `parsed0`. The local is method-scoped, so no callers or other files are affected. I should still search the project for `parsed0` in case a similar pattern exists somewhere else that ought to match. I will only look at those, not change them as part of this.

Because the scope is limited to locals, nothing else in the class needs to change. The comments near these methods describe markers and colour tags, not the variable, so they stay as they are.

Tests, if added, should pin the unchanged behaviour, not the name. "Dig 000m\\now" should become "Dig {0}m", a newline, then "now". The Upper variant should upper-case only for EN. In the colour output, markers and one- or two-space pieces should stay outside the tags, while other text is wrapped using the given colour code. Running those against both the current and the renamed code should give identical results.